A few spots in the game scripts are noisier or more misleading than they should be. In GameManager, the comment on currentUnlock reads "current unlog log", which is garbled and doesn't say what the array holds. The comment on buyMode claims it is a credit multiplier, but it is really the purchase mode for buying 1, 10 or 100 factories at a time. Several divisions and products also carry redundant float casts, plus a throwaway local and an empty constructor. The aim is a tidy-up that makes the code read correctly without changing any gameplay or layout behaviour.

Two field comments in GameManager are simply wrong. currentUnlock is used as an index into unlocks. The progress-bar code reads unlocks[currentUnlock[ID]].requirement as the lower bound of the bar. So the array holds, per factory, the index of the last unlock reached, and the comment should say so. buyMode is described as a credit multiplier, but it is the selector for buying 1, 10 or 100 factories. A reader trusting the old comment would look for it in the wrong place.

The casts are the rest of the cleanup. In the unlock progress bar, the numerator is already cast to float, so the divisor is promoted anyway, and the second cast adds nothing. This probably assumes requirement is an int. I should confirm that, because fillAmount is a float and the expression must stay float. The same applies to (float)Screen.width / (float)Screen.height in the camera aspect script. In the enemy defense calculation, dropping the (float) on GetIndividualDefense() only changes nothing if its return type and eCommanderDefenseMod's element type already give the same arithmetic. That needs a look. If GetIndividualDefense returned a double, removing the cast would change precision before the int truncation, and I must not alter that truncation. In Factory.CreateOutput, the calc local is used once and can be inlined into the AddProducts call. The empty public constructor on ControllingCameraAspectScript does nothing the implicit one doesn't, so it can go.

Nothing here should change behaviour, so checks should confirm values are identical rather than new. With 60 owned between requirements 50 and 75, the bar should still fill to 0.4. At level 1 it should still be amount / requirement. Enemy defense should still truncate to the same int before being compared with share[j]. Products added per loop should be unchanged. The camera viewport should still letterbox to 16:9.